Two problems in this control. First, the backup configuration block shows wrong numbers for any register above 32767: a value of 50000 comes out negative. The main view already treats these registers as unsigned, so the two screens disagree. Second, double-clicking a sensor channel panel is meant to open the sensor tab with that channel selected. It switches the tab, but the channel combo does not land on the right item, because its items read like "通道3", not "3". Both screens need to show the real register values and open the channel that was clicked.

ConfiguratioValueCopySet takes a short[] and reads the backup block by fixed position. It needs at least 23 entries. Positions 0, 1, 2 and 4 are divided by 1000 as decimal. Because the element type is signed, any word with the top bit set is read as negative. So 50000 appears as a negative number, and the scaled fields are wrong as well. The registers are unsigned 16-bit quantities, and the main view (0102) already treats them that way.

I could change the parameter type to ushort[]. The host now polls with Read and hands ushort[] blocks to the control through ConfiguratioValues. But I haven't checked every path that reaches ConfiguratioValueCopySet, and the caller inside this control probably still passes short[]. The smaller step is to keep the signature, rename the incoming array to words, and build a ushort[] named values once at the top with Array.ConvertAll. Every positional read below can then stay exactly as it is. The cast from short to ushort keeps the bit pattern, assuming the project doesn't compile in a checked context, which I should confirm. The decimal scaling still works, and 1500 still shows as 1.5. A null or short array was already a problem before this. The conversion doesn't add a length check, and the 23-entry requirement stays.

The double-click handlers are eight copies of the same code. Each takes the panel name "gPSensorChannel" plus three digits and does Substring(15, 3). It turns "003" into "3" and assigns that to comboBoxEx001.Text. Setting Text to "3" matches no item when the items are "通道3". So the selection probably doesn't change, or it just becomes free text, and the channel-switch handler never fires for the intended item.

One fix would be to build the display string, "通道" plus the number, and keep assigning Text. That ties the code to the label wording, which can change or be localised. Assigning the parsed number to SelectedIndex relies on item order instead. Index 3 has to be "通道3", so the combo's item list needs a check that index n really is channel n for 1 through 8. That matters most at the start of the list, whatever index 0 holds. If the combo has fewer than nine items, SelectedIndex throws for the high channels, so I need to confirm the item count too. Setting SelectedIndex also raises comboBoxEx001_SelectedIndexChanged, which is the behaviour I want. The tab is still selected first, so the switch happens on the sensor tab. I'll also correct the summary comment so it describes selecting item 3 instead of producing the text "3".

I'm leaving the eight near-identical handlers in place. Merging them into one shared handler would mean rewiring the designer events, and that is outside this fix. The host side changes alongside this work. It now answers NA1000DII's read request (start high, start low, count, null, true) by reading that block, and it feeds ConfiguratioChannel and ConfiguratioValues. This method has to accept what arrives through that path, which the kept short[] signature and internal conversion allow.

A test should feed the backup block a word holding 50000 and check that it displays as 50000. It should also check that 1500 at position 0 still shows 1.5. For the combo, double-clicking gPSensorChannel003 should select the sensor tab and leave comboBoxEx001 on "通道3". The first and last panels, 001 and 008, should be checked as well to catch any off-by-one in the item order.